In the beam/column design form, the computed accidental eccentricity is printed in the report but never carried into the later calculation: under `kcom == 1` the stored value is used instead of the one just computed. Separately, the stability branch skips the case where the critical force Ncr exactly equals the design force. Both should be treated correctly so the results are sound.

Right now the block that computes `eccentricity` writes "Экцентриситет eа =" into Text5, but then, when `Module1.kcom == 1`, it assigns `qeax_cos1 = storedEccentricity`. Nothing in that area updates `storedEccentricity` from the fresh value, so it probably holds a stale or default number. The fix is to assign `storedEccentricity = eccentricity` right after the report line and before the `kcom` branch. Placing it there means every later reader of `storedEccentricity` sees the current value. I still need to check where else it is read.

Further on, the check `criticalForce < qdsvn && ikonvnec == 0` lets the case where Ncr equals qdsvn fall through as if stability were fine. At equality the element has no margin left, so I make it `<=`. The inner `criticalForce > 0.0` guard stays as it is. A test should confirm that the eccentricity flows into `qeax_cos1` when `kcom` is 1, and that a case where Ncr equals qdsvn now takes the failure branch.